The FMR5x and FMP5x device model code lives under namespaces built from a "PRINOZO" segment (for example FF_PRINOZO_1028_0101_FMR5x). These should instead carry the manufacturer identifier 452B48 (FF_452B48_1028_0101_FMR5x and FF_452B48_1022_0101_FMP5x), consistently across every file of each device model. The imports of the framework namespaces must also resolve reliably to the top-level CoDIA framework. Otherwise they can be captured by the enclosing ZenbeFen.Components.CoDIA namespace. The device model must build and behave exactly as before, just under the new names.

Each file here opens a namespace of the form ZenbeFen.Components.CoDIA.DeviceModel.FF_PRINOZO_1028_0101_FMR5x. Inside that namespace it imports framework namespaces with a bare leading CoDIA, such as CoDIA.Infrastructure.Utilities.Binary and CoDIA.Extension.Frameworks.DataObjects.Framework. DatasetParameterContainer is declared partial in this file and in several siblings, and here it derives from DataObjectContainerBase through those imports.

The rename itself is mechanical. I replace the PRINOZO segment with 452B48 in the namespace declaration. The risk is in the partial class. DatasetParameterContainer has to land in exactly the same namespace in every file that declares it. If one file is missed, the compiler quietly produces two unrelated classes. So every FMR5x file gets the same FF_452B48_1028_0101_FMR5x name, and the FMP5x files get FF_452B48_1022_0101_FMP5x.

For the imports, a using directive placed inside a namespace resolves its first identifier against the enclosing namespaces before the global one. Because ZenbeFen.Components.CoDIA exists, a bare CoDIA is looked up there first. I prefix every import with global::, which anchors it to the real framework root whatever namespaces sit around it. That is less intrusive than moving the usings outside the namespace block, and it keeps the layout of these files. This file refers to DataObjectContainerBase only through its import, so global:: on the usings is enough here. A sibling that writes CoDIA.Extension... directly in its base-type clause needs an alias from CoDIA to global::CoDIA instead. Any fully qualified CoDIA references further down this file still need checking.

Outside these files, anything that names the old namespace as a string or a type prefix probably needs updating too. That could include reflection lookups, registration tables, resource names, or project settings for the default namespace, and I still need to search for the PRINOZO names. As a test, the solution should build with no duplicate or ambiguous types. The device model should load under the new namespace, and DatasetParameterContainer should come out as a single type that keeps its expected base class and members.